Updating view options, and looking up which older versions define a parameter, throw a NullReferenceException when the version list is empty or a version carries no data entries. Both lookups should treat an empty collection as "not found" and carry on without crashing.

Both lookups use the pattern DefaultIfEmpty(null).FirstOrDefault(predicate). When VersionContext.Versions is empty, DefaultIfEmpty yields a single null element. The predicate in UpdateViewOptions then reads x.Version on that null and throws. The same thing happens in the version filter: when a version's Data is empty, the inner predicate reads y.ParameterId on a null. So an empty collection crashes the code instead of giving back a plain "nothing found". Any null element that is actually stored in those collections would crash the same way.

The simplest fix is a null check inside each predicate, so the placeholder null fails the match and FirstOrDefault returns null as intended. I could drop DefaultIfEmpty altogether, since FirstOrDefault already returns null on an empty sequence. Keeping it with a guard is the smaller change, though, and the guard also skips stored nulls. Tests should cover three cases. An empty Versions list should not throw in UpdateViewOptions. A version with empty Data should be excluded by the filter. When no version in range defines the parameter, the method should return null.